Sentence no longer fits the helpers and the persistence layer around it. Its list of actors should take whatever group type AsGroup hands back, and saved stories should load again with their Sentence objects rebuilt and their listed fields filled in.

The actors getter casts actor to IMeta and returns AsGroup() directly, but declares List<IMeta>. AsGroup probably yields an IList<IMeta> now, so the getter no longer type-checks. I could copy the result with ToList(), but that allocates on every read and cuts callers off from the underlying group, so widening the property to IList<IMeta> is the better fix. Any caller that relies on List-only members such as AddRange, Sort or ForEach still needs a look.

The persistence hook registered with gate.AddClass builds a fresh Sentence only when the op is PersistOp.Empty and otherwise returns d. If the persistor now asks for construction with PersistOp.Create, that branch never fires. The loader then gets d back, probably null, and has nothing to fill with plot, key, break_before and the other listed fields. I'll switch the check to Create and keep returning d for every other op. A test should round-trip a Sentence through Persistor, the way the Box test does, and check that fields like break_before come back.